The permission helper used by the server's request handlers is misspelled as CheckPermissionAllowd. The misspelling makes the code harder to search and read. A related method name, ProcessGetFeatureUsagetatistics, is also garbled. Correct these names across the server code. The permission behavior and results must stay exactly as they are.

In this file, DeleteUnmanagedVendorAndFeatures and the add-or-edit unmanaged vendor handler gate their work on CheckPermissionAllowd("control_panel_menu_administration", loginSession, useACL). The name is a typo. The same typo appears in the handlers for excluded denials, email/SMS settings, ports, denials settings, cleanup, monitored processes and license servers. I want the helper spelled CheckPermissionAllowed everywhere. ProcessGetFeatureUsagetatistics should become ProcessGetFeatureUsageStatistics.

I'm doing a plain rename instead of adding a correctly spelled wrapper beside the old one. Keeping both would leave two names for the same check, and the typo would keep spreading. The rename means every call site and the helper's own declaration have to change together, probably in a file not open here. Any dispatcher calling the statistics method needs updating too. Arguments, resource ids and branch logic stay exactly as they are. The compiler is the main safeguard against a missed caller, so a full build must pass. Existing permission tests should pass unchanged, because behavior doesn't change.